Several of the custom spreadsheet function classes in the CyvaTra namespace build their result string and then copy it into a throwaway local named str2 just to return it. This adds noise, and in one place the spacing around the concatenation is inconsistent as well. Please tidy these methods so each one returns the finished string directly. Behaviour must stay exactly the same, because these methods produce the text that users see.

Each of these methods assembles a string in str, usually by looping and appending str1 fragments, then closes it with a parenthesis. The code today writes that into a new local str2 and returns str2 on the next line. The local has no other use: it is assigned once and read once. So I can return the concatenation expression directly and drop str2 with no change in meaning. The same pattern repeats across several classes that implement DevExpress.Spreadsheet.Functions.IFunction, and I handle every copy the same way so they stay uniform. One copy is written as "str2 =str + ")"", with a missing space. Since I am touching that line anyway, I normalise it to "str + ")"". I leave the varying spacing in the other copies as it is and keep this a minimal cleanup rather than a reformat.

I considered folding the closing parenthesis into the loop or switching to a StringBuilder. I reject both, because that changes more than the redundancy and carries more risk for no real gain. Edge cases are unchanged: when the loop adds nothing, the result is still whatever str held plus ")". A test should pin the exact output strings of each affected function for a few inputs, including the case where no arguments are appended, so that the closing parenthesis and ordering are confirmed unchanged. The similar methods elsewhere in the project probably carry the same redundant local and would need the same treatment.